The enemy scripts qualify inherited Unity members with a redundant `base.` prefix, as in `base.CancelInvoke()`, `base.Invoke(...)` and `base.transform`. This is noisy and suggests an override is being bypassed when none is. Calls that merely reach inherited members should be written plainly. Behaviour must not change.

In EnemyChest.OnDead, the first line is `base.OnDead(bullet)`. It deliberately chains to the parent's override, so it has to keep its prefix. The calls after it, `base.CancelInvoke()` and `base.transform.position`, only reach MonoBehaviour/Component members. These are probably not overridden or hidden anywhere in the Enemy hierarchy, so `base.` and an unqualified call resolve to the same member. Dropping the prefix is a readability fix, and it leaves `base.` meaning "call the parent implementation on purpose". I should still confirm that no class in the hierarchy declares its own `transform`, `Invoke` or `CancelInvoke`. If one did, dropping the prefix would change what the call reaches.

The same cleanup belongs in the sibling enemies: BossWolfKing's `Invoke` and `transform` uses, EnemyBigGhost's `GetComponentInParent`, Enemy014EX's `Invoke`, and EnemyBoomer's `transform.position`. There is no new logic to test. A check that a chest killed in Endless mode still moves and activates ChestItemEffect at its position and stops pending invokes would pin the unchanged behaviour.